On the products demo page, two editing flows misbehave. When a name is picked in the change-product dialog and Ok is pressed, the selected row in the list keeps its old name. After adding a product, opening the add form again edits the product just added instead of starting a blank one. The change dialog should rename the selected row, and each Add should create a separate product.

HandleProductChangeClick runs only when the button is Ok, _foundProduct is not null and SelectedProduct is not null. Today it then assigns SelectedProduct a brand-new Product that holds only the found name. The item in Products is untouched, so the grid still shows the old name, and the selection property now points at an object outside the list. Replacing the object is the cause. I will set SelectedProduct.Name to the found name instead, so the row itself changes and its Category, Price and other fields stay as they were. The guard conditions stay the same. Whether the grid redraws once the dialog closes probably needs a look.

ProductSubmit adds the Product instance itself to Products and never replaces it. The form stays bound to that same object, so the next Add edits an item that is already in the list, and a second submit adds the same instance twice. I will assign a fresh Product right after the Add and update both doc comments to match. A test should check that a dialog change renames the selected item inside Products, that Cancel or a missing selection leaves it alone, and that two submits add two distinct instances.